Several test classes each carry a private copy of the same helper. It types a value into a cell of a form's "DGDocumento" grid, fires the form's DGDocumento_CellEndEdit handler and pumps the message loop. The copies have already drifted apart: one looks up the grid through a local shortcut and another goes through the shared helper class, and their doc comments differ. A fix to how grid edits are simulated would have to be repeated in every class. I want a single shared way to drive document-grid cell edits from any test, with the tests themselves behaving exactly as they do now.

Today each of these test classes, the legalisation/treasury one, CuentasTests and the one beside them, defines a static Celda(Form, int, string, string). Each copy finds the DataGridView named "DGDocumento", sets CurrentCell to the given row and column, and assigns the value. It then invokes DGDocumento_CellEndEdit through Ayuda.Llamar with a DataGridViewCellEventArgs for that column index and row, and calls Application.DoEvents. The bodies match line for line. The only difference is whether the grid is fetched through a local C<DataGridView> shortcut or through Ayuda.Campo<DataGridView>. In the file I'm editing, the copy even sits at odd indentation between two tests, which is a sign it was pasted in.

Ayuda already holds the shared UI-driving primitives such as Campo, Llamar, Clic and Responder, so that is where Celda belongs. I'll make it public static there, calling Campo and Llamar directly. I'll delete the three private copies and qualify each call as Ayuda.Celda. The other choice is a common base class for the test classes, but that would change their inheritance just to share one method. A static helper fits the existing pattern better. I'll keep the name and the parameter order unchanged, so every call site changes only by the prefix.

The edge cases to watch are behavioural. The shared version must still call the handler with the current cell's ColumnIndex and the given row. It must still pump messages afterwards, because the account-lookup test relies on a timer that closes a dialog while the edit is in progress. No new tests are needed. The existing legalisation, treasury-transfer and account tests should pass unchanged, which shows the shared helper behaves the same as the copies did. I should also probably check whether the local C<> shortcut is still used elsewhere in this file once its copy of Celda is gone.